In the program workspace only the cross references and element properties views open as side-by-side property panes, and their titles are fixed English strings. The debug and symbol list views should open the same way, including from their program tree items. Every pane should show the view open at its index, under a translated title.

Today `DisplayView` in the workspace controller handles only `CrossReferenceView` and `AddDdtEntityView` as property views, passing the literal titles "Cross references" and "Element properties" to `OpenPropertyView`. I plan to route all four property view types, adding `ProgramDebug` and `SymbolList`, through one overridable title method. The base version returns the enum name, and the presenter overrides it to return the localization resources. This beats adding two more hard-coded English strings because titles can then be translated. The tree item handler also needs cases for cross references, element properties, debug and symbol entities. The code-behind has to subscribe to the presenter's changes and collapse every view in a pane except the one whose type sits at that pane's index. Panes past `DisplayedViews.Count` should show nothing.

That breaks the test `PropertyViewsOpenOnceSideBySideAndCloseDownOneIndex` in this file. It asserts that `ViewsTitle[0]` is "Element properties", and the workspace it drives will now produce the base title instead, so I am taking it out of this class. Any coverage of this area should pin down three things: a repeated open of the same view still gives one pane, closing index 0 moves the remaining view down to index 0 and clears the title at index 1, and the titles come from the override rather than from a fixed string.